Across the AutoMapper profiles in the view-model mapping code, every link Href built with string.Format casts vm.Id to object before passing it in. The cast adds clutter and draws analyzer noise. We want these calls written plainly, with identical URLs produced.

Today each ReverseMap ForPath in these profiles builds a self link by passing the view model's Id to string.Format with an explicit (object) cast. Examples are the DocumentExportTos and DocumentManager links here, and the Invoices, BankStatements and UserTimeHours links in the other profiles. The cast is redundant. string.Format(string, object) is chosen anyway, and the Id is boxed either way, so the compiler already does what the cast spells out. Dropping it gives the same overload and the same output, so the route templates stay exactly as they are.

The alternative would be switching to interpolated strings. That would touch much more text, so I'm keeping string.Format and only removing the cast. I should probably check that none of these Id properties has a type where removing the cast picks a different overload, such as an object[] params array. The remaining profiles with the same pattern need the same edit. A mapping test should assert the exact Href strings for a known Id.